The result types that client-side operations return have names that say nothing about what they hold. That makes signatures in this partial class and its neighbours hard to read. Three kinds of result are involved: one for a plain success-or-failure operation, one that carries a typed value, and one that carries thought data. Anyone reading a method cannot tell which kind comes back without chasing the declaration. I want these result types to have descriptive names that say what each one carries. Every signature, local and generic argument should use those names. Behaviour must not change.

Two members of this partial class return result types whose names are unclear, and a third block stores one in a local, so their code says nothing useful. The calendar-event method that takes a BrainCalendarEvent and two further arguments returns a bare success-or-failure result. Its body dispatches to the brain client in one of two ways. If the event has a RecurringEventId, it passes that value and LocalStartDateTime. Otherwise it passes the event's IIdEntity Id and null. The method that takes a list of BrainCalendarEvent and an Action<int> returns a generic result carrying an int. The attachment-import block opens the temp file and stores the import call's outcome in a local typed as the thought-carrying result. It then checks that result for success.

The types themselves are fine. Only their names are the problem. The plan is to rename them: the plain operation result becomes ClientOperationResult, the generic value result becomes ClientValueResult<T>, and the thought-data result becomes ClientThoughtResult. These say at a glance what a caller gets back. I also considered adding a using alias in each file. I'm rejecting it because an alias only helps the file that declares it. It would leave the declarations and every other consumer as hard to read as before. A true rename fixes the type once and makes every reference readable.

The rename is wide. The abstract base declares an abstract method returning the operation result, and any overrides must match that return type. Static factories reached through the type name need updating, as do generic arguments. That includes the ConvertTo<ClientValueResult<List<Attachment>>> conversions and the generic helper closed over ClientThoughtResult or ClientOperationResult that builds failure results. Static calls made directly on ClientThoughtResult and on ClientValueResult<List<AttachmentFileInfo>> change too. In nearby code I'm also giving the brain-open info parameter and the active-selection field's type readable names, OpenBrainInfo and ActiveThoughtSelection.

The edge cases are mostly compile-level. Generic instantiations need care. A missed type argument in a ConvertTo call would either fail to compile or, if a similarly shaped type exists, convert to the wrong thing. Static members called through the generic type, such as the success factory on the value result, must keep resolving. Reflection, serialization or logging that records type names could behave differently after a rename. That still needs a look across the project. The success check on the import result and the HasFailed calls elsewhere keep their names, so the rename leaves that control flow as it is.

For verification, the whole solution must build with no leftover references to the old names. Existing tests for calendar-event handling, attachment import and attachment listing should pass unchanged, since no logic moves. A useful test would pin down that the attachment-listing path still turns a failed thought result into a failed value result carrying the same errors. Another would check that a successful import still reports success through the renamed type. If anything serializes these results by type name, a round-trip test should confirm that it still works after the rename.